Adding a dashboard server connection can crash when an entry has no user name or password. This happens, for example, when a NoAuthentication entry is already listed and the user adds the same server with a different authentication type. Also, after a failed login, the cleanup step removes every listed entry that matches the server and user name, even entries saved with a different password. Adding a server should work when credentials are missing, and the failed-login cleanup should only remove the exact entry that was just added.

Before adding an entry, the handler checks that every item in mainWindow.DashboardServerInformation differs from mainWindow.UserInformation, either by server name or, when AuthenticationType is not NoAuthentication, by user name or password. It calls ToLower on i.UserName, i.Password and the matching UserInformation fields directly. Entries saved with NoAuthentication probably have a null UserName and Password, since the failed-login cleanup further down expects i.UserName == null for that type. So when the new login uses a real authentication type against an address already listed without credentials, the comparison can throw a NullReferenceException. The same happens if the current UserInformation has no credentials filled in.

I'll replace a null value with string.Empty before calling ToLower on both sides, and keep the rest of the condition as it is. I choose this over adding separate null checks because the comparison stays the same shape. It also treats a missing credential the same as an empty one, which seems right for a duplicate check. The case-insensitive password comparison remains as it is; I'm only making it safe against nulls. The cleanup after a failed login builds serverInfo by matching on authentication type, user name and server name, but it ignores the password. An entry saved earlier with the same user but a different password can therefore be removed. I'll add i.Password == mainWindow.UserInformation.Password, using plain equality like the other fields there. When both passwords are null, they still match.

Tests should cover three things. First, adding with real credentials when a null-credential entry exists for the same server must not throw. Second, the duplicate check must still block an identical entry. Third, a failed login must remove only the entry with the matching password and leave another entry for the same user and server in place.